The application-type enum carries a hidden alias, ComercialNegocios, that has the same value as Comercial. Callers name the commercial association by either spelling, which is confusing. The enum should have one name per value, and code that sets the commercial association flag should keep working.

In this file, two switches over v.ApplicationType set the PVAlmacenados association flags. They set Asociacion3 for the commercial case, Asociacion1 for Contabilidad and Asociacion2 for Bancos. The commercial case is written with ComercialNegocios. That name is an XmlIgnore alias whose value equals Comercial, so the switch already behaves as if it tested Comercial. The enum is being trimmed to its serialized names: NA, Comercial, Contabilidad, Bancos, ADD and Associated. The same cleanup removes other XmlIgnore aliases from related enums. Once the alias is gone, these references will not compile.

The fix is to change both case labels to Comercial. This keeps the runtime behaviour exactly as it is, because the value does not change. I could keep the alias and only mark it obsolete, but the aim is one name per value, and XML serialization never wrote the alias anyway. Other uses of ComercialNegocios elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that a reference with ApplicationType Comercial sets Asociacion3 and leaves the other two flags alone, in both code paths.